The waste-percentage formulas for with-grain and against-grain layouts carry a redundant integer cast around a product that is already an integer. That clutter makes them hard to read and check. They should be simplified while returning exactly the same percentages as today.

In the with-grain and against-grain branches, the code truncates each blank count with (int), multiplies the two counts, and then casts that product to int again. The product of two ints is already an int, so the outer cast changes nothing. It only adds nesting to an expression that is already hard to follow. I'll drop that outer cast and keep the inner truncations, because those do the real work: they turn stock-to-blank ratios into whole blank counts. The rest of each formula, 100 minus 100 times the used area over the stock area, stays the same. The matching piece-count and waste code in the other business object gets the same tidy-up, where (decimal) casts are probably redundant because the other operand is likely already decimal. I'd still confirm those operand types before removing them.

Since behaviour must not move, a test should pin the commented examples. For stock 48 x 96 and blank 10 x 20, with-grain should give about 30.56 and against-grain about 21.88.